In the leaderboard list, the local variable holding the suffix appended to each score ("分" or "米") is called `_type`. That name suggests it holds the ranking category, which it does not, so the method is harder to read. Rename it so it plainly says it is the unit suffix. What players see on the leaderboard must not change.

Right now the method clears the items, resets the scroll view, and switches on `paiType` to pick a `PlayerRankingsOne` from `PlayerInfo.RankingLists`. In each branch it also sets `_type` to the text shown after the number: "分" for 积分 and 表现, "米" for 距离. That string is then appended in two places. One is the player's own entry passed to `UIpaihang.SetMyPaihang`. The other is each row's `LData.text`. The leading underscore and the word "type" make it look like a field, or like it duplicates `paiType`, when it is really a local holding a measurement unit. I'll name it `unit`.

This is a pure rename inside one method. The only places to update are the declaration, the three switch assignments and the two concatenations. Nothing outside the method can refer to a local, so no other file changes. I'm leaving `_datas` with its underscore; renaming it isn't needed to fix the confusion and would widen the change. Behavior stays the same: an unmatched `paiType` still leaves the unit as the empty string and `_datas` null, so the method returns early. A test only needs to confirm that the rendered text is unchanged for each ranking type, "分" or "米" after the number.